The revision-conflict check in the Ooyala save pipeline uses the variable names str1 and str2. Nothing tells a reader which value is the stored item's revision and which came from the posted save. Renaming them would make the conflict logic readable, with no change in behaviour.

Right now the save check strips dashes from item[FieldIDs.Revision] and from saveItem.Revision into str1 and str2. It asks the user to confirm overwriting when the two differ, case-insensitively, and the posted value is not the "#!#Ignore revision#!#" marker. The logic is fine. The names are the problem: a reader has to trace back to see that str2 is the value the client posted, which is the one the ignore marker is compared against. I'll rename them to itemRevision and postedRevision. Extracting a helper or reworking the comparisons would go beyond what is needed and would make review harder.

This is purely a rename. The comparisons, the StringComparison mode, the marker text and the SheerResponse.Confirm message all stay exactly as they are. The same kind of cleanup of opaque names like text/text2 and parrent is going into sibling pipeline and media-content code, so this fits with that. A test should confirm that a mismatched revision still prompts, and that the ignore marker or a match differing only in dashes or case still skips the prompt.